Both createArray variants in CommonUse.CSingle re-base a one-dimensional array onto a given lower bound. When the source array does not start at 0, for example a 1-based array from COM, the elements shift and the copy runs past the end. These arrays feed the tables, so any source lower bound should give an in-order copy.

Each createArray builds a destination of the same length with lower bound lowerIndex. It then walks the source from its lower bound to its upper bound and writes element i to lowerIndex+i. That only lines up when the source starts at 0. With a 1-based source and lowerIndex 0, the first element lands at index 1, and the last one targets an index past the destination's upper bound, which SetValue probably rejects. The existing comment already admits this limit. The fix is to use the offset from the source's lower bound, lowerIndex + i − GetLowerBound(0), in both the ref and by-value overloads. I could instead loop over a zero-based counter, but keeping the current loop and changing only the target index is the smallest change. I'll replace the warning comment with one that describes the new behaviour.

For the test I'll build a 1-based object array holding 0.1, 0.2 and 0.1*3. I'll pass it through both overloads with lowerIndex 0 and assert that the result has lower bound 0 and that the values come out in their original order.